Each time a filter view for breeding log entries is created, its constructor registers its lookup, item-change and validation handlers again on shared, type-wide events. With each new view, these handlers run once more. Closed filter views also stay reachable through those events and are never freed. The result is repeated lookup initialisation, repeated clearing of sow group and localisation lists, and duplicated business-rule validation. Memory also grows over a long session. The handlers should be registered exactly once. Each invocation should act only on the view that raised it.

The public instance constructor of FilterLogBreedingEntryView attaches instance methods to events that belong to shared objects. These include LookupThirdModule.LookupEvents keyed by property descriptors such as BirthThirdIdsProperty, the ItemsChanged event of ProductionUnitIdsProperty, and the instance-validating event that routes to FilterLogBreedingEntryViewInstance_Validating. The descriptors are type-level objects: the same block that configures InvoiceNumberProperty through POValuePropertyDescriptorHelper.SetInputProperty works on them. Every construction therefore adds another delegate that captures `this`. Nothing ever removes them, so the event sources keep every view alive, and one raised event runs the handler once per view ever created.

The handlers reach into `this` for their state: this.Module to resolve the NavigationDataProvider farm, this.ProductionUnitIds for the sow group lookup, this.SowsGroupIds and this.LocalizationIds on item change, and this.CheckBusinessResult during validation. This is the only reason they are instance methods. An obvious fix would be to unsubscribe when the view is disposed, but I don't see a reliable disposal point for a filter view, and every caller would have to remember to trigger it. The events already carry the affected view. Validation exposes it as e.EntityView, and the lookup and item-change events pass it as sender. So the cleaner route is to make the handlers static and register them once, next to the existing descriptor configuration. I will fold the subscriptions into that block by ending it after them instead of before. The instance constructor then becomes empty, and I keep it only for its documented public signature.

In the static handlers, FilterLogBreedingEntryViewInstance_Validating calls e.EntityView.CheckBusinessResult with the rule result for e.EntityView.UpdatingEntity. ProductionUnitIdsProperty_ItemsChanged, BirthThirdIdsLookup_Initialize, OriginThirdIdsLookup_Initialize and SowsGroupLookup_Initialize cast sender to FilterLogBreedingEntryView and return if the cast fails. My belief that sender is the bound view is an inference from how descriptor events are usually raised. I still need to confirm it in the lookup and primitive-list infrastructure before relying on it. If sender turned out to be the descriptor or the lookup module, these handlers would silently do nothing, and that is the main risk here.

The early return has consequences worth noting. In SowsGroupLookup_Initialize, I set e.Params.IsActive = true before the cast, so an unexpected sender still gets that default, while the production-unit branch is skipped. In the third-party lookups, an unexpected sender leaves FarmId, ThirdFunctions and OnlyVisible unset instead of throwing. I also keep the existing `.Value` on CurrentNavigationContext.FarmId unchanged, so a missing farm behaves as it does today. Lookup handlers that were already static, such as ProductionUnitIdsLookup_Initialize, need no change. I should also check the rest of the file for any other instance handler registered in that constructor that I might miss.

Nothing else should need to change, because the handlers are private and only this type subscribes them. I should still search for other code that creates this view and might expect side effects in the constructor.

A test should create several FilterLogBreedingEntryView instances, raise ItemsChanged on one view's production units, and check two things: only that view's SowsGroupIds and LocalizationIds are cleared, and the clearing runs once. Similar checks belong on the sow group lookup. With a single production unit selected, ProductionUnitId must come from the sender's list. With zero or several selected, the else branch applies. Validation should run the business rule once per validation, against the view being validated. Finally, a weak-reference check should show that a released view is collected after construction.